The EducationUI package has a BossFightNode component in the editor, but there is no typed C# class for it. Code that wants it must create it through UIPackage by name and look up its animation by hand. Today this file holds the DpsObject and GObjectStack helpers instead. I want a proper generated-style binding for BossFightNode, and I want those helpers kept available elsewhere in the namespace.

Right now this file declares two internal helpers in EducationUI. DpsObject pairs a dps value with a time. GObjectStack holds pool index constants, where Max = 6 has to stay one past the highest index. The file pulls in DOTween, Spine and FairyGUI usings for them. I want this file to become the binding class for the BossFightNode component, in the same style as the other FairyGUI component bindings. So I move DpsObject and GObjectStack into a new file with their usings and contents unchanged. This keeps every existing reference compiling without renaming anything.

BossFightNode extends GComponent and exposes its URL constant. CreateInstance creates the object through UIPackage.CreateObject("EducationUI", "BossFightNode"). In ConstructFromXML it grabs bossFightAni with GetTransitionAt(0). That index lookup is fragile: if someone removes or reorders transitions in the editor, the call can throw or hand back the wrong transition, so I'll note that in a comment. Fully qualified FairyGUI names mean the file needs no usings. The package binder probably also needs to register this type against its URL, which I still need to check. A test should create an instance and confirm bossFightAni is not null.